Several Views pages use names that mislead anyone reading them. In the fund/expense page, the list of form fields sent to the server is called `sqlcmd`, although it holds no SQL, only the posted values (id, fundfor, expdate, payto, remarks, amount, paidby). The Editor's text-changed handler is called `Onboard_TextChanged`, which says nothing about the remarks box it serves. Other pages have similar leftovers such as `response1`, `testPosts`, `x1`. The names should say what each thing holds or handles. Behaviour, requests and UI must stay exactly the same.

In this page two code paths build an HTTP form body. One posts the amount the user typed; the other sends "0" as the amount. Each builds a List of KeyValuePair<string, string> with the keys id, fundfor, expdate, payto, remarks, amount and paidby, wraps it in FormUrlEncodedContent and sends it with a new HttpClient. The list is named `sqlcmd`, but nothing in it is a SQL command. It is plain form data for an endpoint, so the name points a reader to the wrong idea, and in this project SQL strings often do travel in a "sql" field, which makes the confusion easier.

I am going with `postData` because it says what the list is: the fields of a POST body. I looked at `formFields` and `parameters`. `postData` is short, and it does not clash with the `content` variable that holds the encoded HttpContent a line later. Both blocks get the same name so they still read as the same pattern. I am keeping the list-plus-Add form. Switching to an array initializer, or merging the two nearly identical blocks into one helper, would change the structure, and the goal here is names only. The keys, the values, the "dd-MMM-yyyy" date format and the literal "0" in the second block all stay as they are, so the server receives the same payload.

The Editor handler `Onboard_TextChanged` casts the sender to Editor and sets its BackgroundColor to Color.Transparent. The name looks like it came from some other screen. Since it handles the remarks editor, `TxtRemarks_TextChanged` fits the `txtRemarks` control name and the usual Control_Event convention. The catch is that the handler is almost certainly bound by name from this page's XAML through TextChanged. The markup has to change with the code-behind. If it doesn't, the XAML compiler or runtime will fail to find the method. I still need to confirm whether that event binding is the only place the old name appears, or whether any other Editor uses the same handler, in which case the new name would be too narrow.

The same cleanup runs across the other Views. Variables that hold a DisplayAlert result become `answer`, which frees `response` for the HttpResponseMessage in place of `response1`. Query strings held in `x1` or `urlreading` become `sql`. Deserialized lists such as `testPosts`, `dt` and `itemsreading` become `rows`, raw JSON text becomes `json`, and the `allColumns` collections become `items`. I want these names used the same way everywhere so that the pages look alike. Inside each try block I have to check that a new name does not shadow or collide with another local in the same scope. That matters most where `response` used to be the bool from DisplayAlert and is now the HTTP response.

Because nothing should change at runtime, the edge cases are about compiling and binding, not logic. I need to catch every use of each old name inside its method, including ones inside string concatenation. I also need to make sure no XAML, no reflection and no string-based lookup refers to the renamed handler.

To check it, a build is the first test. It catches any missed local and, with compiled XAML, a stale handler name. After that, a manual run should confirm two things. Typing in the remarks editor still clears its background. Both save paths still post the same seven fields with the same values.